Some local names in the stream-dispatch code say something other than what they hold, which makes the loop hard to read and review. The flag that decides between the iOS path and the event-based path is named `disableStopwatch`, although it is just "running on iOS". The callback parameter is a bare `num`. In the frame classes, names like `cif` and a local spelled `TimeStamp` read oddly. I want these names to describe their contents, with no change in behaviour, so that the iOS-versus-event signalling logic can be followed at a glance.

The dispatch loop sets `disableStopwatch` from `SingletonBase<Properties>.Instance.Platform.Equals(PlatformType.IOS)`. It then uses it to choose between checking `streamer.Stream.IsSignaled` and waiting on `NextFrameEvent`, to decide whether to reset the manual-reset event after `FetchFrame`, and to gate `nextInvokeStreamer.Invoke` on `lastWorkingStreamsCount <= Streamers.Count`. Nothing in the loop is about a stopwatch. The comments already explain the behaviour in terms of iOS, so the name actively misleads. Renaming it `isIOS` makes the condition `isIOS && IsSignaled || !isIOS && event set` match the existing comment word for word.

I'll rename only. I won't restructure the `&&`/`||` expression or add parentheses, because the comment documents the precedence as it stands, and I want the loop to behave exactly as before. `OnCallBack(int num)` gets `metadataSize` for its argument. The summary says the argument is ignored, so this is purely a readability change. Its signature type stays `int`, so the registered delegate is unaffected.

In the related frame classes, `cif` becomes `frame`. The local `TimeStamp` becomes `imageTimestamp`, which also keeps it from being confused with the `Timestamp` member used elsewhere and the `timestamp` out value. These are all local renames, so no callers change. There is no new behaviour to test. The existing tests should pass unchanged, and the build must compile, which confirms every use was renamed consistently.